In the field designer, unticking a checkbox field's current or default box does nothing: the stored value stays at the field's on value, so the checkbox can never be saved as unchecked. Unticking should store "Off" so users can design checkbox fields that start or default to unchecked.

Right now the apply handler builds the updated field with a `with` expression. For checkbox fields, meaning `OnName` is set and `Options` is null, `Value` becomes `OnName` when `currentCheck` is ticked and otherwise falls back to `f.Value`. `Preset` works the same way with `defaultCheck` and `f.Preset`. So once a value equals `OnName`, unticking just writes the same `OnName` back, and the field stays on. The comment even describes this as intended, but it leaves no way to switch a checkbox off.

I'll make the unticked branch map a stored value equal to `OnName` to "Off". Any other existing value is kept, so a value that is already off, or some other non-on string, is not rewritten needlessly. That is narrower than always writing "Off". Dropdowns and text fields keep their current branches, and I'll update the comment to match. A test should tick, apply, untick and apply, then check that `Value` and `Preset` become "Off" independently. It should also check that an unticked field whose value is already something other than `OnName` keeps that value.